Importer transfer-out entry on ImpTOO.aspx and ImpTO.aspx has no automated coverage. We want tests that drive these pages the way their script does: choosing a transfer name to fill the destination list, suggesting and confirming distributors, suggesting items by code and by name, and saving a transfer against stock. The save on ImpTOO currently writes the item group into the wrong column, and tests like these would catch that kind of mistake.

The test World helper already creates a world with its own Id and CountryId and can sign a browser in, but it cannot seed the master data these pages read. The transfer-out tests need importers, SS records, distributors, items with class, subclass and group, and importer stock rows, all tied to the world's area code so that tests running in parallel don't see each other's data. So I'm giving World small seeding methods. Each one inserts a row with plain INSERT ... VALUES into the rinds tables and, except Stock, returns a code. Codes come from a per-world counter plus a prefix plus Id, which keeps them unique within and across worlds. Item takes an optional code and name because the suggestion tests search by code prefix and by name. I insert the item class only if it is not already there, since several items in one world share it. Dist takes a type and an optional SS so that other distributor kinds can be made later.

The column orders in these VALUES lists have to match the real tables. The exact columns of i_tbl_dist and i_tbl_ss still need a check against the schema.

While wiring the save test I noticed that ImpTOO's SaveImpTO non-duplicate INSERT names IMPOUTIMP as its last column but supplies itemgroup as the value. That column should be GROUP_NAME. The tests should check the destination options for TRN values 1, 2 and 3, the "Please select TRN Name" error, the exact suggestion strings, and the stock quantities after saving.